A few local variable names in the CSP defect-check code mislead whoever reads it. Two regions in the finger check are named like loop variables, even though one is the dilated part region and the other is the 10-pixel band around it. The opening radius is called a dilation value. The count used to decide whether the ring is missing is named as a slow-defect count. The standard-deviation outputs carry a misspelling of "background". I want these locals renamed so each name says what it holds. Behaviour, thresholds and results must stay exactly the same.

In the finger check, `regionTrans.DilationCircle(10)` builds a grown region, and subtracting `regionTrans` from it gives a ring-shaped band. That band's points are collected with `GetRegionPoints` so the gray values can be saved and later written back through `SetGrayval` when `blurflag` is set. Today the grown region is called `foreach2` and the band `foreach3`. Those names read like leftover loop variables and say nothing about the geometry, even though the comment just above explains the band at length. Later the opening radius is computed as `Math.Max(2, defect.openvalue)` and passed to `OpeningCircle`, but the variable is called `dilavalue`. Anyone comparing it with the dilation of 10 a few lines earlier could easily think it feeds a dilation.

The ring check has the same problem. After `SelectShape("outer_radius", ...)`, `obregin.CountObj()` goes into `slowdefectcot`, and a zero value is the "ring missing" path. The nearby comment already talks about "no ring large enough", so the variable should carry that meaning. The standard-deviation outputs of `Intensity` are spelled `devBcakground` and `devBcakground1` in several places, which makes them hard to search for and looks careless.

I'm keeping this a pure local rename: `dilatedRegion`, `bandRegion`, `openRadius`, `ringCount`, `devBackground` and `devBackground1`. There are other ways to clean this up. I could pull the band save-and-restore logic into a helper, because the part check seems to repeat the same "paint a 10-pixel band with the mean gray" idea. I could also replace the deviation outputs with discards, since they are probably unused, though I should confirm that before assuming it. Both would change the code's structure and make review harder. Here I want something that is plainly behaviour-neutral and can be checked by eye. Consolidation can come later as its own step.

The main risk is a name collision. `devBackground` is declared as an out variable inside the finger check and again inside the per-part loop where `regionobj.Intensity` is called. `devBackground1` appears in two separate `funtype > 0` blocks. I need to check that each of these sits in its own scope, with no enclosing or sibling declaration of the same name, or the compiler will report a conflict. I also need to confirm that no other local in those methods is already called `dilatedRegion`, `bandRegion`, `openRadius` or `ringCount`. Every use has to be renamed together: the `ReduceDomain` call, the `GetRegionPoints` call, the `Dispose` calls and the null assignments at the end of the finger check, and the `if (ringCount == 0)` test.

No other file needs to change, because all of these are locals. The comments already describe the behaviour in neutral terms, so they can stay as they are. That includes the note that the opening radius never drops below 2 and the note about writing the saved gray values back before `foreimage` is disposed.

Tests should confirm that nothing observable moves. On the same input images, the finger check should give the same dark-region count with and without `blurflag`. The opening should still remove one- and two-pixel specks when `openvalue` is 0 or 1. The ring check should still take the missing-ring path, returning true with Found set, only when no region passes the outer-radius filter. If the output regions and flags match before and after, the rename is safe to merge.